The 营业汇总表 (sales summary report) gets a branch's recharges wrong. When a customer recharges 100 and is presented 10 more, the branch row should show 100 as 新增充卡金额 and 10 as presented. 流水金额 should hold the money actually taken: the recharge plus that day's order payments. The presented 10 should count only as presented. Managers reconcile cash against this report, so a gift that is counted as takings, or a recharge missing from the journal, makes the day not add up.

Today the branch sales test places an order paid 30 and checks the branch summary list (MendianFCListForm) and its 007 print. It never makes a recharge and never opens SalesSummaryForm. Nothing pins down how a recharge with a presented part reaches the summary. I still need to read the summary's query to see what it does now. The likely faults are that it folds the presented amount into the recharge or journal totals, or that it leaves the recharge out of the journal. I'll fix whichever one it is, so the report splits the figures the way the cashier sees them.

To cover this I'll extend the existing test instead of writing a new one. It already has a paid order for the branch, and I want 流水金额 to prove it adds both sources: 30 from the payment and 100 from the recharge, 130 in all. The recharge goes through CustomerRecharge2Form the way a user does it: pick the customer by phone, type Value 100 and PresentedAmount 10, then confirm the OK dialog.

Then I'll open SalesSummaryForm in Report mode. I'll find the row by matching BranchName to Context.BranchName rather than taking row 0, because other branches may show up. On that row I'll check RechargeAmount, PresentedAmount and JournalAmount together. The assertions should fail if the presented 10 leaks into either takings figure, and also if the recharge is missing from the journal. The other reports touched in this round, the goods stock total at cost and the in/out detail order numbers, are checked in the existing retail goods stock test.